DataService cannot yet load or save Genesis components. It opens a raw SqlClient connection built from the credentials, and Load, Save and most lookups are not implemented. It should register to the project through the MideRo data layer, so that components can be read from and written back to the project database.

ProjectCredentials builds a SqlClient connection string through SqlConnectionStringBuilder. It sets DataSource and InitialCatalog, and adds UserID and Password only when integrated security is off. DataService.Connect has been the only consumer. It wraps that string in an SCConnection and opens it. Connect now registers to the project through MideRo ProjectSettings, and the login goes through SqlClient there. So the credentials class no longer needs to know connection strings, and ConnectionString and the System.Data.SqlClient using can go. Keeping it would leave a second place that decides how integrated security drops the login, and that place could drift from the real path.

Before removing the property I have to check that nothing else reads it. Probably the tests are the only other place, and they build their own string. The constructors, including the one that sets useIntegratedSecurity, stay as they are. The null user name and password are still passed through for the project registration to handle.